The report-generation code behind the admin schedule and attendance-sheet pages carries local variables that are set and never read: a DataTable created and left unused when building the centre schedule, row counts stored and ignored, a counter reset repeatedly but never consulted, and a row count cleared after the last sheet is written. They make the paging logic harder to follow, because a reader assumes every counter matters, and they probably cause compiler warnings. Remove this dead state so the page-break and line-break logic reads clearly, while every generated text file stays byte-for-byte the same.

The methods that build the text reports share a pattern: fetch a DataSet into Ds, loop over Ds.Tables[0].Rows, and use counters to decide when to start a new page or line. Several of those counters never feed any decision. In btnschedule_Click a new DataTable named Excel is allocated and never touched. In three of the report builders, cot is assigned Ds.Tables[0].Rows.Count and never read, since each loop reads Rows.Count directly. In the method that writes to sbd, rowct is set to 0 at the top, again on each group change, on each page header, on each 45-row close, and once more after the loop, but nothing reads it; paging there is driven by rows and PageNo alone. After the final sheet is closed, rows is set to 0 and the method moves straight on to building the path and writing the file, so that reset is dead too.

There is also the roll-number line break in the method that uses cnt: rem is declared as 0, assigned cnt % 10, then tested against 0. It is a single-use temporary, and folding it into the condition as cnt % 10 == 0 says exactly what the comment above it describes, ten roll numbers per printed line, without a variable that looks like it might matter elsewhere.

I want to delete rather than repurpose. The code suggests one could make rowct or cot meaningful, for example using cot as a cached loop bound, but that would be a behaviour-preserving refactor at best and adds nothing; the loops already evaluate Rows.Count. Wiring rowct into the paging would be a behaviour change, and the 45-row limit is already enforced through rows. The aim here is only to strip what is inert.

I need to confirm each removal is truly side-effect free. The DataTable constructor does nothing observable. Reading Ds.Tables[0].Rows.Count into cot could only throw if the table were missing, but the loops immediately afterwards index the same table, so the failure would simply move a few lines and surface the same way. rowct and the final rows are plain int locals, so dropping their assignments cannot affect anything read later. In the rowct method, the other rowct in the earlier attendance method is a separate local and still used there, so I leave it alone; I only touch the one in the method built around sbd. I should probably double-check that rows in that method is a local and not a field before dropping the trailing reset.

Nothing outside these methods should need to change, since every removed name is local to its method. The page counter, the header lines, the form-feed appended when closing a sheet, and the file name built from CollegeCode and the date stay as they are.

For verification, the useful check is output equality: run each report against a fixed dataset, one long enough to cross the 45-row sheet boundary and include subject or centre changes, and one with a roll-number count not divisible by 10, then compare the written text files before and after. They should match exactly, including page numbers, blank lines at line breaks, and the form feeds.